Several unrelated behaviours in QuizScript borrow named constants that mean something else. The garbage-collect interval and the 30 fps fallback threshold use the login timeout, the 10 fps threshold uses the hint delay, and the tweet bot's random category/theme fill uses the tweet chance percentage as its count. The text-id and friend-completion maths probably do the same. Tuning the login timeout, hint timing or tweet chance would quietly change frame-rate handling, memory cleanup or tweet selection. Each of these should depend only on its own value, with behaviour unchanged for now.

Right now CheckGarbageCollect compares its timer against LOGIN_TIMEOUT_TIME. The frame-rate logic drops to 30 fps when FrameRate is below HINT_APPEAR_TIME, and stays there while it is below LOGIN_TIMEOUT_TIME or while stayIn30fpsTimer is running. The comments say "less than 10" and "less than 30", so those constants probably hold 10 and 30, and the values are right only by coincidence. The same goes for the tweet bot's fill loop. It runs while TweetRandomCounter is below TWEETCHANCEPERCENTAGE, but it is really filling TweetRandomThemeList and TweetRandomCategoryList, which are sized by that same constant. Nothing ties a login timeout to garbage collection, or a tweet probability to a list length.

I want to keep today's values and cut the false links. The GC interval becomes a literal 30 seconds, and the thresholds become literal 10 and 30 to match their comments. I could invent one new named constant per use. But these values appear once each, and the comments already explain them, so plain literals read fine here. The fill loop is different, because it should stop at TweetRandomThemeList.Length. That is the bound the inner duplicate check already uses, and the loop then follows whatever size the arrays are given. I also update the nearby comments so they no longer mention the constant.

Some things stay the same. TweetRandomCounter is still not reset, so a full list still leaves both lists at MAX. Both lists must still be the same length. With only 100 distinct category/theme pairs, the loop can never finish if the lists grow past 100. The array declarations need a literal size, and other places that misuse these constants need the same treatment: tweet timers, particle positions, padding, and text-id rows, which should use a themes-per-category count. Tests should check that GC fires after 30 seconds, that the fps switches happen at 10 and 30, and that the fill loop fills exactly the list length. Changing the login, hint or tweet-chance values should leave all of these unchanged.